The inventory screen does not manage the ammo upgrade the way it manages damage and range. Switching guns can leave the ammo button showing for locked guns, showing after three ammo steps, or showing the wrong price. After a rewarded video unlocks a gun, the panel also keeps showing it as locked. The ammo upgrade should follow the selected gun's state, and an unlocked gun should show as unlocked at once.

The gun-info refresh already shows or hides `damageUpgrade` and `rangeUpgrade` for the selected gun. Each one hides at 3 or more steps, and otherwise reads its price from the upgrades price array at the current step. When the gun is not available, both hide. `ammoUpgrade` is never touched there, so it keeps whatever state it last had. I'll give it the same treatment: check `gunName + "AmmoStep"`, hide at 3 or more, otherwise show it and fill `ammoPriceText` from `ammoPrice` at that step, and hide it in the locked branch too. Following the existing pattern is simpler than adding a separate refresh path, because the existing refresh already runs on every gun change.

The rewarded-video unlock writes the gun's unlocked and Temp keys but never redraws the panel. Calling `GunPressed(currentGun + 1)` reuses the normal selection flow; `GunPressed` appears to take a 1-based index. `Start` also forces `currentGun` and `currentSkin` back to 0, which probably overwrites a selection made before `Start` runs. The field defaults likely already give 0, but I still need to check that. Tests should pin down several cases: the MP5 shows ammo at price 50 while a locked shotgun hides it. A saved `mp5AmmoStep` of 3 hides the button. Upgrading the M4's ammo once moves the price to the next step.